Fetching task results from a remote machine leaves a temporary file behind every time, and if reading it throws, the reader stays open and the file stays locked. The temporary file should always be closed and removed after its contents are read. Separately, the thread-id interop declaration returns the wrong width.

When RemoteGetFile returns 0, the code opens tempFilename with File.OpenText, calls ReadToEnd and then Close. Nothing ever deletes the file, so each task run probably leaves a copy in the temp location. If ReadToEnd throws, Close is skipped and the handle stays open until finalization. I'll wrap the reader in a using block so it is disposed even on failure. Around that goes a try/finally that deletes tempFilename after the reader is closed, because Delete would fail on Windows while the handle is open. Deleting only in the success branch is deliberate: if RemoteGetFile fails there may be no file at all. Cleaning that case up still needs a look. taskResults has to be declared before the try so the later null/length check and AppendToLog can still use it.

While I'm here, the GetCurrentThreadId P/Invoke is declared as returning long. The native function returns a 32-bit DWORD, so a 64-bit long picks up garbage in the high half, and uint is the correct type. Callers that store the value in a long still compile through implicit widening, but narrower uses need checking. A test should confirm that the temp file no longer exists after a successful fetch, and that it is removed even when reading fails.